The CCB response parsers in the non-safe APDU formatter use bare numbers for byte offsets and sizes: the response-code position, where the payload starts, and the CRC length. Readers cannot see what those values stand for, and they are repeated across many parsers. The offsets and sizes should carry meaningful names so the frame layout is clear and consistent everywhere.

Today this parser checks the CRC32 and reads the response code at offset 4. It slices the payload with GetRange(5, Count - 9), runs it through exculsiveOR and reverseByteArray, and prepends the first 5 bytes to rebuild the full response. The 5 is where the payload starts after the header, and the 9 is that 5 plus a 4-byte CRC trailer. That is implied, not stated. The same pattern repeats in several sibling parsers, sometimes written as (5 + 4), so the meaning is easy to lose.

I'll use the named constants COMMAND_CODE_RESP_OFFSET for the response-code index, DataIndex.COMMAND_CODE_OFFSET for the payload start, and CcbCommandParameters.CRC_SIZE for the trailer. I'll write the length as COMMAND_CODE_OFFSET + CRC_SIZE so the arithmetic explains itself and isn't hidden in another literal. The behavior has to stay byte-identical, so I still need to confirm those constants equal 4, 5 and 4. A good test feeds a known valid CRC frame through the parser before and after the change and asserts the same decoded parameters. It should include a frame with an empty payload, where the length is exactly zero.